The generated-style record members on our table types (ToString printing and typed Equals) are full of casts that do nothing, such as casting strings to object before appending or casting the other instance to BaseTable before calling base.Equals. They clutter the code and set off redundant-cast analyzer warnings. Remove them without changing any printed text or equality result.

In Currency's PrintMembers, CurrencyCode and Name are appended as (object?)CurrencyCode and (object?)Name. Equals(Currency? other) calls base.Equals((BaseTable?)other). Several sibling tables follow the same pattern, including CostCenter, the compensation plan type, DashboardSetup and DataverseEntity, and probably other files too. None of these casts changes what happens. Appending a string through the string overload gives the same text as the object overload, and a null appends nothing either way. Navigation properties and lists, such as LegalEntity or LegalEntityCostCenterRels, still fall through to the object overload and use their own ToString. For equality, a derived instance passed to base.Equals without a cast should still bind to the typed BaseTable overload, not Equals(object). That overload is the more specific conversion, but I still need to check BaseTable's overloads to confirm it.

I'm leaving the ToString() calls on value types alone and only dropping the redundant casts. Nothing in the logic moves, so Name still takes part in Currency equality. The short-circuit also still depends on base.Equals returning false for a null other before other's fields are read. Tests should pin down that ToString output is the same byte for byte, and that Equals gives the same results for equal, unequal and null arguments.